When a player leaves, their cardboard box is dropped into the ship and written to the save as a ship item. On a restart of the same save, though, that box is not reliably put back where it was left when the round loads the ship's items. A left-behind box should behave like any other ship item: saved, then restored at its saved spot. The existing guarantees must hold as well: the box is saved on save, dropped once on leaving, and a new run clears box ownership.

Today the cardboard test covers a fixed sequence. A stowed box is saved under "shipGrabbableItemIDs" with the cardboard item's index, and no cardboard object is left in the scene. On disconnect, ownership of the dedicated box goes away and exactly one box is left in the ship with isInShipRoom set. A second disconnect adds no second box. ResetSavedGameValues clears ownership for a new run. The test then despawns the left box and never checks what happens when that box comes back through the normal load path, and that load path is what a restart on the same save relies on.

The gap is the load step. The box dropped on leaving is an ordinary GrabbableObject in the ship, so the next SaveGame should store its item ID and position like any other ship item. StartOfRound.LoadShipGrabbableItems should then spawn it at that position. I still need to check how the cardboard item is handled on that path. It may be spawned somewhere else, treated as a dedicated box again, or skipped. Whatever the cause turns out to be, I want the fix to sit in the mod's handling of cardboard items, not in special-casing inside the test.

The test currently fakes being in the ship by setting player.isInHangarShipRoom and restoring it in a finally block. That flag alone probably does not give the dropped box a real ship position, because the player's transform can still be outside the ship, and a wrong saved spot would defeat the position check I want. So I will stand the player at StartOfRound.Instance.elevatorTransform.position with Play.StandAt. The box then lands somewhere that is really in the ship, and the test no longer has to put a flag back, so the try/finally goes away. Other tests that relied on the flag approach may need the same treatment, and I still have to look for them.

On edge cases, the second disconnect must still leave exactly one box. Saving after that disconnect must record the left box and not a dedicated one, since ownership is already cleared at that point. The loaded box must not bring back OwnsDedicatedBox for the departed player. After the loaded box is despawned, a fresh Stow must still give ownership, and ResetSavedGameValues must still clear it. Despawning needs the short Play.Seconds wait so the scene settles before FindObjectsOfType runs again.

The extended test should pin down the full restart. First it saves while the left box sits in the ship and records that box's position. Then it despawns the box and calls LoadShipGrabbableItems. It then asserts that exactly one cardboard object exists and that its transform position equals the recorded spot. After that it cleans up and checks the new-run reset as before. The test name changes to say the box is also loaded back.